The runtime data inspection element index has no test for out-of-order additions. If elements for one coverage marker are added, then elements for another marker, then more for the first, a lookup by the first marker must still return all of its elements in the order added. Otherwise inspection data for a line could silently drop values. I want a regression test that pins this down.

RdiElementIndex<T> groups elements by coverage marker index. It is built from an expected element count, the total lines of code and a selector that turns an element into a uint. Lookups go through GetElementsForCoverageMarkerIndex. Adding appears to go through a protected AddElement, so a test can't feed it directly. The risky case is probably when additions aren't grouped by marker, for example when the index assumes each marker's elements form one contiguous run. Then a later element for an earlier marker could be lost or hide the earlier ones. I still need to check how the storage handles that. Either way, the test should pin the behaviour I expect.

I won't change production code just to expose the add path. Instead I'll write a small private IntElementIndex subclass that uses int elements, casts each element to uint as its selector, and exposes an Add wrapper. The test adds element 1 to marker 1, element 2 to marker 2, then element 3 to marker 1. It asserts that marker 1 returns exactly 1 and 3, in that order. That checks that nothing is lost, that elements from the other marker don't leak in, and that insertion order is kept. The test also needs a using for nCrunch.Compiler.RuntimeDataInspection.